There is no way to invoice a customer for finished contracts. The invoice screen needs to list each customer's contracts that are confirmed (I or Y) and not yet billed. Saving or removing an invoice line must keep each contract's invoiced mark and invoice number in step, so no contract is billed twice or missed.

Right now the Work_M class in Components.Business can read contracts and update amounts and work time. It has nothing that picks out contracts ready to bill, and nothing that writes invoice_mark or invoice_no. The new invoice screen needs both. It lists a chosen customer's contracts whose confirm_mark is I or Y and whose invoice_mark is N. When a line is taken off an invoice, the screen has to set the contract's mark and number back itself, because Cust_Invoice_D.Delete only deletes the row. So I am adding SelectByAllNeedInvoice, which uses the existing Join and is ordered by date_time and dlv_no, plus Update_Invoice.

Update_Invoice writes an empty string when the number is null, so clearing a contract stores "" and not null. That is probably what the screen expects. The filter has to match the one in Cst_Mast.SelectByCstNeedInvoice. A test should check that a customer's contracts marked I and Y come back, and that one marked N and one already invoiced do not. It should also check that Update_Invoice can put a contract back with mark N and an empty number.